Loading the virtual, searchable-but-not-stored items from the share table fails or gives wrong folder URIs. The query passes the table name itself to fn_GetFiledFolderUri instead of the start-folder value for each row. Indexing of these items should work and produce the correct filed-folder URI per row.

Right now the command text is built with string.Format, and {0} is sqlTablename. The first argument to dbo.fn_GetFiledFolderUri is also written as {0}, so the table name itself becomes the argument. SQL Server then reads that as a column name in an expression, not the row's start-folder value. The query probably errors out, or at best gives the function a meaningless input, so ReadIndexActions gets no usable rows for insertList. The function surely expects the row's start folder ID next to SHAREUID.

The fix is to pass the STARTFOLDERID column, qualified with the same table name: {0}.STARTFOLDERID. The qualifier keeps the name unambiguous and reuses the placeholder that is already there, so there is no new format argument and the @pdDate parameter stays at {1}. I still need to check that STARTFOLDERID is the column the function's first parameter expects. A test should check that the query runs and returns the correct URI for a known share row.